The customer's saved delivery addresses and payment cards cannot be shown in the shared item list view the app uses elsewhere. When an address or card is handed to the display wrapper, it comes out with no text, and nothing marks which entry is the customer's default. Also, when code later changes an item's text or shows or hides its check or action button, the bound list does not refresh. The list should show each address and masked card number, mark the default entry, and update on screen when those values change.

The itemDisplay constructor sorts incoming objects by type, and the last branch handles menuSubDish, copying its image and item ID. A deliveryAddress or paymentMethod passes every type test and leaves vText and the check flags at their defaults, so the list shows an empty row. The properties are also plain auto-properties, and the class does not implement INotifyPropertyChanged. A Xamarin.Forms binding reads them once and never sees a later assignment. That is why updates to the text or button visibility after the item is built never reach the screen.

I will add two more else-if branches after the menuSubDish one. For an address, vText comes from its ToString(), which I assume already formats the address into readable text. That needs a check in deliveryAddress. For a card, vText is vMaskAccount, so the full number is never shown. In both branches vIsCheck and vIsVisibleCheckButton are set from vIsUseDefault, so only the default entry shows a checked check button. I considered having each model class build its own itemDisplay, but the constructor already does this type switch for the other item kinds, so keeping the new cases there is consistent.

For change notification I will make the class implement INotifyPropertyChanged and give backing fields to only three properties: vText, vIsVisibleCheckButton and vIsVisibleButton. These are the ones the address and payment screens probably change after the item is created. Converting every one of the many properties would be a large, noisy edit for no present need. The setters raise the event on every assignment, even if the value does not change. That is harmless, because the handler is invoked with ?. and so costs nothing when no view is bound. vIsCheck stays a plain property, so a later change to it alone will not refresh the view. That is worth a look if the screens toggle the default by setting only vIsCheck.

The pages that list addresses and cards, and probably the view models that build these items, need to pass the model objects into itemDisplay and bind to vText and the button visibility. Tests should check that a default address or card gives vIsCheck and vIsVisibleCheckButton true, and a non-default one gives both false. They should check that a card's vText equals its vMaskAccount. They should also check that setting vText, vIsVisibleCheckButton or vIsVisibleButton raises PropertyChanged with the matching property name.